When a final wave's boss can't be spawned, the level never finishes. This happens when the boss prefab is missing from resources or there is no game facade to give the level number. The final wave should still end and the win should be reported. No exception should be thrown.

Right now getNamedEnemyPrefab calls Resources.Load and goes straight to GetComponent on the result. A missing resource gives null there, and that throws. When the prefab loads but has no Enemy script, the method returns false and sets health and effectiveLevel to int.MaxValue. It still leaves _enemyPrefab cached, though. The next call then sees a non-null cache and returns early, probably reporting success. So I'll return false when the load gives null, and clear _enemyPrefab in the no-script branch so a bad prefab is never treated as usable. I'll update the doc comment to match.

The caller in EnemyWaveManager also needs changes. It should return early when createNamedEnemy yields null, so nothing null goes into objectsSpawned or showBossSplat. It should also fall back to level 0 when Facades<GameFacade>.Instance is null, so no boss is spawned. A test should check two things: with no facade, the final wave informs the HUD of a win; with a level whose boss prefab is absent, hasSpawnedBoss and hasInformedHudOfWin both end true.